The device register map view model is harder to read than it should be. Its LoadFromTags override calls its third parameter lastAddress, but callers pass a register count, so the name misleads. The variable for the trailing empty row is called newTag although it is a tree node without a tag. The method also keeps single-use temporaries. I want clearer, consistent names and tighter code, with no change in behaviour.

The override LoadFromTags(List<Tag>, int startAddress, int lastAddress) probably mirrors a base method whose third argument is a maximum register count. That fits the sibling code that stores maxRegisters into _maxRegisters and caps the total with it. Calling it lastAddress invites someone to treat it as an inclusive end address, so I rename it maxRegisters. A parameter rename is invisible to positional callers. I still need to search for any named-argument call sites and check how this body reads the value before I change it. The empty row added at the end is a RegisterTreeNode with only AddressInt set, so emptyNode describes it better than newTag. I fold the single-use newSorted list straight into the foreach, and the lastNode temporary into the null-conditional check. The same cleanup runs through the related files: inlined temporaries, typo fixes like notifyPropety, and ValidationService.MaxModbusRegistryAddress in place of bare 65535 literals.

All of this has to be behaviour-neutral. New nodes are still ordered by AddressInt and placed through FindInsertionIndex. The early return still happens when the last node's Tag is null. The empty row still lands at lastAddressValue plus one, which means address 1 when no valid row exists. Tests should pin those three outcomes: an empty row at 13 for tags at 10 and 12, no second empty row when the last row is untagged, and insertion order for unsorted additions.